A few doc comments in the ticket view models are still in Polish, notably the one on TicketVm.IconOf and the one on MessageVm.Indent. The rest of the codebase is being brought to consistent English. Contributors who don't read Polish should be able to understand what these members do.

TicketVm.IconOf carries a Polish summary meaning roughly "ticket icon by category". MessageVm.Indent's summary says, in Polish, that BriteRia's messages align left and the user's own align right. The Indent code matches this: when m.FromStaff is true it returns a Thickness with a right margin of 56, and otherwise a left margin of 56. The same cleanup is turning Italian comments into English elsewhere, in RemoteImages and PickerWindow, so these Polish leftovers stand out.

I'll rewrite each summary in English and keep the meaning exact. I won't add new claims, because the comment has to stay true to the switch in IconOf and to the FromStaff check. No behaviour changes, so there is nothing for a test to pin down. The other comments in this file probably still need a quick look for any remaining Polish.